The Hough line detection misses lines whose angle falls near 0° or 180°, which includes vertical strokes such as vertical walls. These are exactly the lines a floor-plan reader most needs. When two neighbouring accumulator cells tie for the top vote count, which happens with the two edges of a thick stroke, neither is reported and the line disappears. Every real line should yield exactly one detection, whatever its angle, even when its peak is split across tied cells.

Right now the non-maximum suppression loops skip `suppressSize` cells at both ends of the θ range so the 17×17 window never leaves `acc`. That makes any peak within 8 θ steps of 0° or 180° unreachable. It also rejects a cell whenever any neighbour is `>=` its value, so a plateau of equal votes produces no peak at all. Shrinking `suppressSize` or clamping the window would only narrow the blind band, and accepting ties with `>` alone would report every tied cell. The accumulator's geometry tells me what to do instead: θ and θ±180° describe the same line with ρ negated. Since `ry = ρ + maxRho`, the mirrored row is `2*maxRho - r2`.

So I will iterate over every `ti`. When `t2` falls outside `[0, thetaSteps)`, I wrap it modulo `thetaSteps` and mirror `r2`. I then skip any neighbour whose `r2` lands outside `[0, rhoBins)`. The ρ loop keeps its `suppressSize` margin. For ties, a neighbour with an equal value suppresses the centre only if it comes earlier in (θ, then ρ) order, meaning `dt < 0`, or `dt == 0` with `dr < 0`. That way exactly one cell of a plateau survives. Tests should cover a vertical line giving exactly one detection near θ = 0, a line at θ ≈ 179° that does not also show up mirrored, and a synthetic two-cell tie giving a single peak.